In the EVRIVIK2714 monitor control, the manual read button stays greyed out for good if a manual read fails. It comes back only when monitor data arrives, so after one error the user cannot read manually again. The button should be usable again after a failed read. Separately, the CSV export header does not match the grid. It has a "Data" typo and spelling errors, and it has fewer columns than the exported rows. Exported files should carry a correct header with one label per column, in the same order.

Right now Tsb_MonitorRead_Click disables Tsb_MonitorRead and starts MonitorRead with Task.Run, then ignores the returned task. Handler_Data_Monitor is the only place that sets the button back to enabled, and it runs only when monitor data arrives. So if MonitorRead throws, no reply ever comes and the button stays disabled. The exception also goes unobserved. The comments in both places say the reply is the only path back, so they need to change too.

I'll attach a continuation to the Task.Run task. It uses OnlyOnFaulted and runs on TaskScheduler.FromCurrentSynchronizationContext(), and that scheduler is captured in the click handler, so the control is touched on the UI thread. Inside the continuation I read t.Exception so the fault counts as observed, then re-enable the button. I'd rather do this than add a try/catch inside MonitorRead. Tstb_Automatic_Tick also calls MonitorRead directly, and a catch there would change how automatic polling behaves. The button state belongs to the click path. CancellationToken.None is passed only to reach the overload that takes a scheduler. This needs System.Threading to be imported, which I still have to check. One case stays open: if the read completes without throwing but no data ever arrives, the button still stays disabled. The fix covers faults only.

For the export, each row joins the grid cells with ';' in column order. The header should therefore list Date, Temperature, Temperature C, R Humidity, R Humidity C, RH / Temp, RH / Temp C, Dew Point and State. I should confirm that Dgv_Data really has these nine columns in this order. A test should fault MonitorRead and check that the button is enabled again. It should also check that the header's field count matches the row cell count.